When exporting the Activity grid to Excel, a failed write gives the user no feedback. This happens, for example, when the target file is open in another program. The save dialog also defaults to a ".text" extension even though the filter offers only .xls. Failures should be reported to the user, and the default extension should match the export format.

Right now the export handler builds a SaveFileDialog with DefaultExt set to ".text" while the Filter offers only "*.xls". If the user types a bare name, the default doesn't fit the format. I'll set DefaultExt to ".xls" so it agrees with the filter and with Table.ExportToXls.

The second issue is the try around Table.ExportToXls. Its catch block is empty, so a locked file, missing write access or any other error just disappears and the user thinks the export worked. I'll catch the exception and show its Message in a MessageBox. I'm not removing the catch altogether, because an unhandled exception in a UI handler would probably take down the app. Showing the raw message is the simplest option, and it's what the other export views get in the same sweep, so they all behave alike. Those other files qualify MessageBox with System.Windows in some places. In this file I need to check that the unqualified name resolves to the WPF MessageBox and not a WinForms one. A test should check that a locked target file leads to a visible message and not a silent return.